The ENPS control exposes Visible and Enabled to its ActiveX host, but the host has no way to read or set the control's foreground and background colours. ENPS should expose both colours in the form COM hosts use, and should run its component initialisation when constructed.

Today the ENPS constructor only calls StartUpNCRSControl. The control implements ENPSActiveXCtrl explicitly, and Visible and Enabled simply forward to the WinForms properties. There are no colour properties. COM hosts pass colours as OLE_COLOR integers, and a System.Drawing.Color does not marshal to that. So I expose int properties through explicit interface implementations and convert with ColorTranslator.ToOle and FromOle. Those calls also cope with system colours, which OLE encodes differently from plain RGB, so a hand-written RGB pack would not do. The ENPSActiveXCtrl interface needs both int properties declared; I still need to check how its existing members are attributed. The news editor control and the Octopus control get the same pair, so all three hosts behave alike.

I also call InitializeComponent before StartUpNCRSControl. That way any designer defaults are in place before the browser is set up. This probably depends on a designer partial that defines InitializeComponent, which I need to confirm. A test should cast the control to ENPSActiveXCtrl, set BackColor and ForeColor as OLE integers, and read the same values back. It should cover both an RGB colour and a system colour, and it should confirm that construction still succeeds.